The import option models pass the Misc preset group under inconsistent argument names. This file uses subGroup, others use miscGroupName, and sort order is passed variously as priority, displayLevel or flags. The option model constructors are settling on one set of parameter names. Every call site, including the Feature Trees and Active Filter options here, needs to use those names so the project builds and options keep the same grouping.

In this initializer, ImportFeatureTreesOption and ImportActiveFilterOption are built as BoolOptionModel with groupName: GeneralGroupName. MiscGroupName is passed as a named argument called subGroup. Other import option models pass the same value as miscGroupName. ConfigurationOptionModel and DocumentTypesOptionModel already take a presetGroupName parameter. So the constructor parameter for this secondary grouping probably ends up named presetGroupName. With named arguments, any call site still using the old name will stop compiling. The fix is to rename the argument here and keep the same value: GeneralGroupName stays the group and MiscGroupName stays the preset group. Changing the constructor itself or adding overloads with the old names would keep several aliases for one concept, which is exactly the drift being removed.

Nothing else in this file's calls seems to need touching. The remaining calls pass only groupName, or pass positional FilterGroupName to ConstructionAndReferencesOptionModel. Sibling files get the same treatment for priority, displayLevel, flags and defaultGroupName. A test should check that Feature Trees and Active Filter still appear under the General group with the Misc preset group.